The cleaning-level tests cover the whole level flow, but nothing checks the per-tool trigger scripts (Collision_Color_Down, Collition_Tube, CollissionScript) or the loose cleaning tools (Blore_Script, Broker_Drag, Drag_Cleaning, Drag1) on their own. A regression could go unnoticed: a dirt part counted twice, a part outside the tool's own dirt faded, the wrong case run, or a tool that never removes itself. I want tests that fix the current behaviour of these tools, including the log-only path for an unknown script number, and that confirm no exceptions are thrown.

The existing tests in this class drive complete levels: they rub tools over dirt, run the engine and check that the level completes and the marker moves. The individual trigger scripts are only exercised indirectly. So the finer rules they probably rely on have no direct guard: each part counts once, only parts under the tool's own check_component count, the script runs its numbered case and then removes itself. The same holds for the looser tools that fade dust, stamp masks or clone a depth mask.

For the trigger scripts I'll build one Third_Scene with four buttons and three pieces of dirt. Three tools get different script numbers: a brush with Collision_Color_Down and number 0 on "dirt", a tube with Collition_Tube and number 3 on "tube_dirt", and a sponge with CollissionScript and number 99 on "other". The drag components start disabled, so I'll enable them by hand after loading and then step once. A single scenario that goes from case to case reads more clearly than several copies of the same setup, because they all share the level and its buttons.

The brush pass has to cover both edge cases together. Rubbing over "other" first must leave its alpha at 1, because that part is not under the brush's check_component. Then I rub over the first dirt part, move away and come back to it. With Alpha_Value at 0.2 that part should reach alpha 0. But after four seconds the script should still be attached and buttons[1] should still have no Enable_tk2dbutton, which shows the repeat touch did not count. Only after the second part is rubbed and 3.5 seconds pass should both Collision_Color_Down and Shower_Drag be gone and the button enabled.

For the tube, case 3 should end the level, so I'll check that Collition_Tube is gone and that "marker(Clone)" sits at level.Arrays[0]. The sponge's number 99 matches no case. That should only log "Script Number is out Of Range............" and leave Shower_Drag in place. Scene.NoExceptions closes the test.

The second test loads a bare scene through Scene.LoadAt with a 4×4 area. The blower and the broker each get two dust sprites, minus_value 0.25 and color_Value 0.5. The broker also has its Up component turned off. Two rub points should bring one dust sprite to alpha 0.5 and remove each tool's script. The broker should then rise above y 5 within 1.5 seconds. For Drag_Cleaning I count the "mask(Clone)" objects first, rub once inside the area and expect more than three new clones, with the stamp returning to (0, -4). A tap on the Drag1 wiper should yield exactly one "DepthMask(Clone)" at the tap point. I'm asserting on what I expect these components to do; if any assertion fails, that needs a look in the component rather than a change to the test.

Counting clones across Engine.Objects() needs LINQ, so the file needs a using for System.Linq. No production code should need to change; this is purely coverage. The counts and timings come straight from the values I set up, so the tests stay deterministic.